The password check for runs of three consecutive characters misses the last window of each sequence. A password containing "xyz", or the final three-character window of the digit string, passes the check even though every earlier run is caught. The check should cover every window.

Both loops slide a window of chk2 characters, which is 3, across a reference string: scharLwr for lowercase letters and ccharInt for digits. Each step takes Substring(s, chk2) and checks the password against that run, and probably against its reverse too, since the window is also turned into a char array. The loop condition is s < Length - chk2. The last valid start index is Length - chk2 itself, so that final window is never built. For the alphabet this means "xyz" is skipped. For ccharInt it means the window "890" is skipped.

The fix is to use <= in both loops. Substring(s, chk2) stays within bounds at that last index, so it cannot throw. I leave the rest of each loop unchanged. A test should check that a password containing "xyz", and one containing "890", are now flagged, and that the checks already caught still behave the same.